Two test classes each carry their own helper that reads the open dialog as "TITLE: message". One is a private Open() in this test class, the other is a protected Dialog() in a different test base. They do the same job in slightly different ways. Tests that look at dialogs should share one helper so they all read dialogs the same way and a fix to that reading only has to be made once. This test class should keep its current assertions and the Dialogs() loop that presses OK on each dialog as it comes.

Today this class has a private Open() that takes Game.OpenDialog(), uses the null-conditional operator to find its "Container" child, and joins the Text of "TitleText" and "MessageText" with ": ". It returns null when there is no container. Another test base already has a protected Dialog() with a doc comment saying "title: message" of the open dialog, or null. That one checks the result of OpenDialog() against null and then looks up "Container/TitleText" and "Container/MessageText". Both helpers produce the same string, so there are two copies of one idea.

I don't want to make one class reach into the other. I'll move Dialog() into the shared base that already holds Events and NoScriptErrors, since both test classes can use it from there. Then I delete Open() here and delete the copy in the other base. That base's own Shown() probably calls Dialog() when it formats a dialog, so I need to check that it still resolves through inheritance once the method sits in the common base.

The two helpers do behave differently in one case, and I need to be clear about it. If a dialog is open but has no "Container" child, Open() returns null, while Dialog() throws on the missing child. I prefer the throw, because a dialog without its container is a broken prefab and should fail loudly instead of reading as "no dialog". There is a second, smaller point. Open() applies ?. to what OpenDialog() returns, which probably skips Unity's overloaded null check if that is a Unity object. Dialog() compares with ==, which respects that check.

The base file needs two small changes to compile the method. It needs using UnityEngine.UI for Text. For the delegate I will write System.Func in full and not add a using for System, which keeps the import list as it is apart from UI.

Every call site in this class switches from Open() to Dialog(). That covers the Dialogs() loop, the notification-permission assertion, the Assert.Null checks around the first gesture and the missing config, and the boot loop that collects shown dialogs and chooses a button. The expected strings do not change, because the format is the same "TITLE: message". So the existing tests are the check: they should pass unchanged, and the other class's tests that use Dialog() or Shown() should pass too. No new test is needed, since nothing visible to players changes.